The game scene builder carries its own copies of helpers that the menu scene builders also need: the click-method name, a hidden panel with fade-in/fade-out tweens, radio groups of captioned check boxes, and the inactive prefab holder. It also wires two references by searching the UI hierarchy by name after the UI is built, which breaks silently if a name drifts. Both builders should use one shared set of these building blocks, and every reference should be wired from the object as it is created, so the two scenes cannot drift apart.

Right now GameScene.Build has its own ClickMethod constant, a Hidden helper that sets Opacity to 0, local RadioGroup and Checkbox wrappers, and a Named helper for textures. Each dialog is made in two steps: Hidden(Kit.Control<dfPanel>(...)) and then Kit.Fades(panel). Two fields are filled by walking the tree: ArrowBotControls.strengthBar_Filled and GUI_SplashScreens.labelKeepPlayingDescription, both found with GameObjectNamed. MenuScenes has a similar set of private helpers (PrefabHolder, Dialog, its own ClickMethod), so the same patterns live in two places.

The name lookups are the weakest part. They are only correct if the name passed in matches a control made somewhere else in the file, and they return null with no error when it does not. The sprite and the label already exist at the moment they are built. So Hud can return the filled strength sprite, and Build can pass it to the controls. The keep-playing label can be assigned to splash where GameOver creates it. That makes GameObjectNamed unnecessary.

I am moving the shared pieces into Kit instead of keeping per-scene wrappers. Kit.Dialog creates the panel, adds the fades and sets Opacity to 0. Kit.RadioGroup adds a CheckboxGroup. Kit.Checkbox now takes a caption and adds the label itself. Kit.PrefabHolder creates the inactive holder, and ClickMethod becomes a public constant in Kit. Since Fades adds fadeIn and then fadeOut, panel.GetComponents<dfTweenFloat>() returns them in that order. Callers that need the tweens, such as the OnCompleted hookups on index 1 and on index 0 in BeforePlayerShoots, can read them back from the panel. Because Button's method parameter now defaults to Kit.ClickMethod, the HUD buttons only need the named mouseEvent: "MouseDown" argument. The achievement panel is the exception: it starts hidden but was never given fades, so it cannot use Dialog. I will set its Opacity to 0 inline. The HUD panel already had fades plus Opacity 0, so moving it to Dialog keeps its setup the same.

The Kit changes tighten its contracts. Control no longer accepts a null parent, and Button and Checkbox always bind, so every call site must pass a real parent and target. The game scene calls all do, but the menu scenes need a look. The unused Dropdown helper and Fades' length parameter go away, and placeholder clips and textures are now made directly with new AudioClip() and new Texture. While tidying, I am also removing setup that scene scripts probably do not read: the dfGUIManager on the game's UI root, the cover's local position and disabled renderer, the crosshair offset, the Camera components on the finale cams, and rules.groundAndSky. Each of these needs checking against its consuming script before I drop it.

MenuScenes must switch to the Kit versions at the same time. That means Kit.PrefabHolder and Kit.Dialog, reading fades back with GetComponents, and dropping its own Kit.Fades calls where MenuPanel probably already adds the fades. Otherwise panels end up with duplicate tween pairs and the [0] and [1] indexing points at the wrong tweens.

A test should check several things. Every dialog should carry exactly two dfTweenFloat components named fadeIn and fadeOut, in that order, and start at Opacity 0, while the achievement panel has none. strengthBar_Filled should be the hud_StrengthBar_Filled sprite, and labelKeepPlayingDescription should be the label_KeepPlayingDescription label. Each check box should have a "_Label" child with its caption and sit under a CheckboxGroup. The DrawBow and Zoom buttons should be bound on MouseDown to SendMessage_ButtonWasClicked.